The config tool only builds the game config. The client also loads a news config as a TextAsset, and it is protobuf of NewsConfigTO. Right now nothing turns a readable JSON source for it into those bytes with the game's own serializer, so the news config has to be handled separately and can drift from its source. The tool should build both configs when run with no arguments, each from its JSON in Resources to the .bytes beside it. It should still accept an explicit source and target. The kind of config should follow from the source file's name.

Today Main works out one source and one target from the arguments, falling back to Resources/gameconfig.json and Resources/gameconfig.bytes. It deserializes the JSON strictly into GameConfigTO, using MissingMemberHandling.Error, and writes it with PersistenceSerializer. It then prints the byte count and config.version. The whole flow is tied to GameConfigTO, and the message depends on a member that only that type has. The default arguments also allow only one pair, and a source given without a target quietly writes to the default gameconfig.bytes.

I'll move the work into a Make(source, target) helper. Main calls it once when two arguments are given, or loops over "gameconfig" and "newsconfig" in Resources when they are not. The helper chooses NewsConfigTO when the source file name starts with "newsconfig" (ordinal) and GameConfigTO otherwise. It deserializes through the non-generic JsonConvert.DeserializeObject with that Type, keeping the same strict settings. I could have added a flag for the type, but the name check keeps the command line unchanged and fits how the files are already named. Because config is now an object, the version can't go in the output line, so it just reports the target and its size. PersistenceSerializer.Serialize has to accept an object and handle NewsConfigTO. It probably does if it is the general game serializer, but I still need to check. The newsconfig.json source also has to exist in Resources, or the no-argument run fails on the second file.

Edge cases: a single argument no longer picks a target. It falls through to the default loop and ignores the argument, which is worth noting. Any extra arguments past two are ignored. A renamed news source without the prefix would be read as a GameConfigTO, and the strict member handling should make that fail loudly rather than write bad bytes. A test should check that each JSON round-trips to bytes the client's deserializer reads back as the right type, and that an unknown member still raises an error.